When a timeline audio-log trigger object is disabled and then enabled again, it stops reacting to its voice-over: the voice-over plays, but the timeline event never fires. Toggling the object's active state should leave the trigger working as if it had never been toggled.

In AudioLogTriggerSpecificEventOnTimeLine, the subscription to AudioLogManager.OnAudioLogBegin is made in SecondAwake. That runs once. SecondOnDisable, however, unsubscribes from OnAudioLogBegin and OnAudioLogPlaying every time the object is disabled. After one disable/enable cycle the trigger is no longer listening, so StartListening never runs and the event is lost. I am moving the subscription into OnEnable so it matches the unsubscribe in SecondOnDisable. I still need to check that TriggerAbstract has no OnEnable of its own that this one would hide. In SecondOnDisable I also clear _canTrigger, so a trigger disabled mid-log does not carry a stale armed state into its next enable.

For the regression, the existing audio mechanics test finds the "OnTimeline" object and toggles it off and on before playing the CatLadder and FluffBall voice-overs. The test then asserts the same subtitle and unlock outcomes it already checks. That pins down that a re-enabled timeline trigger still fires.